In AnimateSystem, the integer parameter of SwitchPath(int) and PathDirection(int, bool) is called `num`. It sits next to the `VehicleNum` field, which does a different job. Readers cannot tell whether it counts something, identifies a vehicle, or indexes the camera path arrays. It is in fact an index into CameraPath and CameraPathObject. The doc comment on UseBackParentChange explains its bound using the same vague name. The parameter and that comment should say plainly that the value is a path index, so callers pass the right value. Runtime behaviour must stay exactly the same.

PathDirection takes `num` and uses it only as an index. It picks CameraPathObject[num] as the parent and position source when going forward, or when UseBackParentChange is off. It restarts and plays CameraPath[num] forward. In the backward case it uses num + 1 for both the reparenting and DOPlayBackwards. The direction flag it flips is written to IsforwardActive[VehicleNum], not IsforwardActive[num]. So the method handles two different integers, VehicleNum and num, and the bare name `num` hides which one indexes what. SwitchPath(int num) only forwards its argument to PathDirection with true, so it has the same problem.

I want a name that says what the value is: a position in the CameraPath and CameraPathObject arrays. `pathIndex` does that and reads naturally in expressions like pathIndex + 1. I considered renaming VehicleNum instead, or merging the two concepts. That would change a serialized public field, which probably breaks inspector values in existing scenes, and it would go well beyond a clarity fix. Renaming a method parameter changes no serialized data. Positional call sites are unaffected. UnityEvent bindings, if any exist, probably match on method name and parameter type rather than parameter name.

The doc comment above isBackWork, isBackWorkALL and UseBackParentChange states the constraint that with UseBackParentChange a backward move reads index + 1. The index must therefore be below CameraPath.Length - 1. That comment has to use the new name, or it will point at a name that no longer exists. The inline comment in the Isforward block, which says every path is restarted and not only the selected one, needs the same update. The bound itself does not change. Going backward still reads CameraPath[pathIndex + 1] and CameraPathObject[pathIndex + 1], so the last valid index is unchanged.

I am deliberately not touching anything else. The parameterless SwitchPath still calls PathDirection(VehicleNum, Isforward). The forward loop over all paths and the IsforwardActive updates also stay as they are. Any caller anywhere in the project that passes the argument by name as `num:` would stop compiling, so I still need to search for that. Reflection or string-based lookups of the parameter name would also be affected, though that is unlikely here.

Since behaviour should not change, a test should pin down that equivalence. For a given index, in both directions and with UseBackParentChange on and off, AnimateCameraObject should end up under the same parent and at the same position. The same CameraPath entries should be restarted or played backwards, and IsforwardActive[VehicleNum] should flip the same way as before. A clean compile of the whole project confirms that no named-argument callers were missed.